In `LevelComplete`, the local that holds the completion message is named `one`, which misreads as a count. `InterstitialAdShowTest` calls `ExtensionMethods.StrColored` in static form. The code should read clearly, with no change in behaviour.

`LevelComplete` picks "Hole in one" or "Chip in" based on `isGroundTouch` and passes it to `menuHandler.ChangeState(MenuStates.ShowText, ...)`. The variable is called `one`, probably taken from the first string. That name tells the reader nothing and hints at a number, so I am renaming it to `message`. The value and the call stay exactly as they are.

In `InterstitialAdShowTest`, the debug log calls `ExtensionMethods.StrColored("InterstitialAdShowTest", DebugColors.lime)` as a static method. Since it is an extension method on string, I can call it as `"InterstitialAdShowTest".StrColored(DebugColors.lime)`, which is shorter and fits the string-first style. The compiler turns this into the same call, so the logged text does not change. Nothing else in the file needs to change. A test would only need to check that the same message reaches `ShowText` for both values of `isGroundTouch`.